The focuser server code uses local and field names that hide what they hold. In the controller, the new or removed instance is called `o`, and the string returned by a driver action is called `trueResponse`. The storage backing field is `riStorage`, the driver loader calls a full path `filename`, and the settings file name is held in `instanceDataFileName`. These names confuse readers and invite mistakes. The wanted outcome is descriptive names throughout, with no change in behaviour.

In the controller, the add-instance path calls `FocuserStorage.AddNewInstance` with a Guid built from `driverGUID` and keeps the result in `o`. If `FocuserInstanceIDs` then has exactly one entry and that entry is this instance, the code makes it `DefaultInstance` and returns it. The remove path builds a `FocuserInstance` from the GUID and `instanceID`, again called `o`. When the ID list contains it, the code removes it from the ID list and from the `FocuserInstances` keyed list, saves, and returns it. The action endpoint calls `Focuser.Action` with the URL-decoded parameters and stores the string in `trueResponse`. That name suggests a boolean or a special "real" reply, when it is just the action's result wrapped in an Accepted response. I am renaming these to `instance` and `actionResult`.

The same kind of naming slip shows up in sibling files, so I am fixing those in the same pass. In storage, the field `riStorage` behind `FocuserInstances` becomes `focuserInstances`. In the driver loader, a local named `filename` sat next to the parameter `fileName` while holding a combined path, so it becomes `filePath`; I am also returning the created driver directly instead of going through a temporary. In settings, `instanceDataFileName` points at "ServerSettings.xml", not instance data, so it becomes `settingsFileName`.

All of these are private or local, so nothing outside the files should need touching. Still, I will build the solution to catch any stray reference to the old names. The string values, including "ServerSettings.xml", stay the same, so existing data files still load. Tests only need to confirm that add, remove and action behave as before, including the default being set when the first instance is added.